The benchmark code identifies every test and every score category by a bare integer. The name lookups, the native test dispatch, the UX run order and the start and PhysX screens all repeat literals like 3, 21 or 41, so nobody can tell which benchmark a number means without cross-referencing, and one wrong digit silently shows the wrong label or runs the wrong test. Every place should refer to tests and score categories by readable names. The numeric values must stay exactly as they are, because saved score files and the native library depend on them.

This file holds two switch statements in the BenchmarkID class. The first maps score-category ids 30 to 41 to localized strings via MultiLanguage.Language.getString with keys "SID_RAM" through "SID_ALL". It is probably getScoreNameById, since the start screen calls it with score ids. The second maps benchmark ids to "BID_*" keys and is probably getTestNameById. Every case label is a raw number, and the cases are in no numeric order: 3 and 4 come before 1, and 25 sits between 11 and 12. Checking that each number matches its string key means reading every line with care.

The same numbers are repeated in the dispatch switch that runs ChineseChessTester, GobangTester and the rest or falls through to the native galbevio_benchmark call. They also appear in the OnLoadUX sequence, in OnLoadPhysX, and in OnLoadStart, which loops from 30 up to but not including 41 and reads scores 23 and 24 as frame rates. Nothing ties these literals together, so the real problem is the lack of one named source of truth.

I want a public constant on BenchmarkID for each id. The benchmarks are RAM_Speed=1, RAM_Access=2, FFT=3, GEMM=4, MAP=5, HASH=6, PNG_Decode=7, Physics_2D=8, Physics_3D=9, MultiThread=10, MultiTask=11, Storage=12, Database=13, XML=14, Json=15, Secure=16, ChineseChess=17, Chess=18, Gobang=19, IMG_Decode=20, IMG_Fisheye=21, IMG_Blur=22 and RandomIO=25. Garden_3D and Marooned_3D cover 23 and 24. The score categories run from SID_RAM=30 to SID_ALL=41, plus SID_MIN for the start of the category loop, probably equal to SID_RAM. I am choosing const int over an enum on purpose. The ids are passed straight to the native library as int, written to and read from the score file, and used as loop counters. An enum would need casts at every one of those places and would change method signatures for no gain. C# case labels have to be compile-time constants, so these must be const, not static readonly.

The main risk is a value slipping during the rename. Each constant has to equal the literal it replaces, or old score files and the native side will disagree with the managed code. I'm keeping the case order as it is so each case stays easy to match against its string key. Order has no effect on behaviour. The test-name switch has no entries for 23 and 24, and the score-name switch has none outside 30 to 41. Those ids will keep returning string.Empty, and the rename must not add or drop a case. The start screen's loop bound stays exclusive of SID_ALL, because the total is printed separately before the loop.

The other call sites change along with this file: the dispatch switch, the OnLoadUX sequence, the OnLoadPhysX calls and the OnLoadStart score reads. A comment in OnLoadUX describes the stage order by raw id ranges, and it still needs a look to see whether it reads well next to named ids. I also need to search for any remaining bare literals passed to getScore, saveScore, doBenchmark or the name lookups in files I haven't opened yet.

A test should pin down, for each of the ids 1 to 22 and 25, that the test-name lookup returns the same localized key as before. For each id from 30 to 41 it should check the same for the score-name lookup. It should assert the exact numeric value of each constant, confirm that ids 23, 24 and 26 still give an empty string, and confirm that the start-screen loop still visits exactly 30 through 40.